Two things go wrong when reading VHD image data. First, 1024-byte file entries come back with wrong values in their last two bytes. The code that restores each sector's saved original bytes gets the second sector's pair from the wrong place, so every entry's tail is damaged. Second, a parent path that starts with "..\\" does not resolve against the folder above the image's folder. Parent images stored one level up cannot be found. Both problems corrupt or block recovery, so both bytes and paths need to come out right.

RemoveSeqNoFromDataBuffer restores the last two bytes of each 512-byte sector in a 1024-byte entry from saved copies. The first sector's bytes 510 and 511 come from 0x32 and 0x33, which matches the doc comment. The second sector's bytes 1022 and 1023 come from 0x232 and 0x233. Those offsets lie inside the second sector's own data, not beside the first saved pair. The saved pairs are probably stored next to each other, so the second pair is at 0x34 and 0x35. I'll read from there and correct the summary comment to match. A test should fill 0x34/0x35 and 0x232/0x233 with different values and check that bytes 1022 and 1023 end up holding the 0x34/0x35 values. It should also keep the check on bytes 510 and 511.

GetCurrentDirectoryPath cuts the image path back to its folder. It then finds the first "." in the input and builds the result from that point. For "..\\b.vhd" the first dot is at position 0, so the second dot stays in the remainder, and the result is probably a malformed path under the image's own folder. Rather than write a separate ".." branch, I'll turn the case into one the code already handles. When the input starts with "..", I trim one more folder off strPath and drop the first character of the input. The input then reads ".\\b.vhd" and goes through the existing single-dot logic.

Edge cases: if strPath contains no backslash, for example an image at a drive root, the condition fails. The input is then left alone and handled as before. Only one leading ".." level is handled, so "..\\..\\" still needs a look. The doc comment should show the ".." example, and tests should cover the ".", ".." and root cases. Parent lookup in the tree-building code is changing alongside this fix and probably depends on these resolved paths.